The external EEPROM tests for the evaluation kit do not build and run as written. The preset-burn test passes the programmer to the `extEEPROM` dialog in a way the compiler probably rejects. The EEPROM map test cannot create its `EEPMap` through reflection. Both tests should run against the simulated board so the preset round-trip and the locked-block handling are actually checked.

In `PcbEepromPresetBurnsAndReadsBack`, the first dialog is built with `new extEEPROM(ref mPrg.AsProgrammer())`. A `ref` argument needs an assignable variable, and a method call result probably is not one unless the method returns by reference. That line probably stops the file from compiling. The test already declares a local `Programmer prg = mPrg` later, for the reread dialog. I'll move that declaration up before the first dialog and pass `ref prg` to both dialogs. That matches how the constructor is meant to be called and also keeps a single declaration. Wrapping the call in some helper would only hide the same problem.

In `EepromMapRefusesLockedBlocksAndClampsOthers`, `Activator.CreateInstance(mapType, new object[] { mSensor })` fails to match. The `EEPMap` constructor appears to take `currentSensor` by reference, and Activator's argument binding probably won't select a by-ref parameter. I'll look the constructor up explicitly with `typeof(currentSensor).MakeByRefType()` and invoke it with the sensor in the argument array. That states exactly which overload the test means. The test still has to pin down that the reread dialog reports "TLE4972" and that `configClass.mvPerAmpSensor1` returns to 1.333. It must also confirm that `SetBlock` refuses block 7 for "OUT_MODE" as before.